The shared mute state on the `mute` class is exposed as `mute1`, a name that says nothing about what it holds. Other scripts and the tests read and write it, so the public name should clearly say "the game is currently muted."

The `mute` class keeps a public static bool, `mute1`, that records whether sound is off. The tap handler flips it: it sets volume to 0 when muting, and when unmuting it restores volume to 1 and plays `ButtonclickSound`. `Update` reads it to choose between `muteTex` and `unMuteTex`. The behaviour is fine. The name is the problem: the "1" suffix gives no hint of meaning, and any reader of `mute.mute1` elsewhere has to open this class to learn what it means. I'll rename it to `muted`, which reads naturally as `mute.muted` and matches how it is used.

Because the field is public static, renaming it breaks every outside reference. The pause-screen code checks `!mute.mute1` before restoring volume and playing the click sound, so it needs updating. So do the level tests, which set the flag directly. I'll search the project for any other uses. The logic itself stays the same. The existing tests should keep covering it: a tap mutes, the next tap unmutes with the click sound, and retry, close and home behave as before with the flag set either way.